When the opening logo sequence ends, the game jumps straight to the start menu. The module flow is being reorganised, so it should move on to the loading module instead, letting startup go through loading before any menu appears.

Right now EndFinish in CSShowLogoModuleScript is the callback that runs when the logo sequence completes, and it calls CSModuleControlScript.Instance.ChangeModule with STARTMENU_MODULE. The module enum is being reworked across the project. Other scripts are being pointed at LOADGAME_MODULE, MAIN_MENU_MODULE, STORE_MODULE and NONE_MODULE, and the older constants such as MAIN_MODULE, GATE_MODULE and CSMODULEINDEX are dropped. So the logo screen's target has to follow that new flow. Changing the argument to LOADING_MODULE does this while keeping the same (int) cast call shape that the other call sites now share. Whether STARTMENU_MODULE survives in the enum still needs checking.

While editing the file I also remove the unused Holoville.HOTween.Core.TweenDelegate using directive. I should confirm nothing here relies on its delegate types. A test should check that finishing the logo sequence activates the loading module, not the start menu. The loading module then has to route onward correctly, which depends on code elsewhere.